In CDressingRoomController, the local variable that holds the number of item rows beyond the first three is called `para`. That name says nothing about what it holds. Give it a name that tells readers it counts the extra rows, so the content-height sizing is easier to follow.

Two places in CDressingRoomController compute the same value and call it `para`. One is the branch that sets up an item's parent. The other comes right after a DressController is added and `item.step` is incremented. In both, the value is `item.step - 3` clamped at zero, and it is multiplied by 240 to set the height of `item.mParentTransform.sizeDelta`, with the width fixed at 313. The nearby comment already says the first three rows fit without scrolling and each extra row adds 240. The variable name should say the same thing, so I'm renaming it to `extraRows` in both spots.

Pulling the duplicated calculation into a helper is tempting, but this task is only about readability, so I'm keeping it to a rename. Both variables are locals, so nothing outside their blocks is affected. Behaviour doesn't change, and the call to SetCounter afterwards stays where it is. The only check needed is that the code compiles and the sizes come out the same.